The purchase ABC report code still refers to the old names for the purchase object types: `FacturaCompra` for purchase invoices and `AlbaranCompra` for purchase delivery notes. The `TipoObjeto` enumeration now uses different member names, so this code no longer matches it and does not compile. It should be brought in line so the purchase ABC filters keep choosing the correct invoice or delivery-note line views.

In both ABC purchase routines, the code maps `TipoAbcAlbaranesOFacturas` to a `TipoObjeto`. It starts from the invoice type and switches to the delivery-note type for `Albaranes`. The SQL filter builder then switches on that value. When it is the delivery-note type, it uses `V_ComprasAlbCompraLineas`. For `Previsiones` it takes another branch. Otherwise it falls back to `V_ComprasFacCompraLineas`. The enum members that the code uses, `FacturaCompra` and `AlbaranCompra`, have been renamed to `FacturasCompra` and `Alb_compra`. The code has to follow those names.

I am only renaming references here and leaving the logic alone. The default value, the case structure and the view names all stay the same. Adding alias members to the enum would keep the old names alive. It would also leave two names for one meaning, and the rest of the codebase is being aligned to the new names in the same sweep. That includes `TipoObjeto.Op` and `NULO`, the `TipoAbcVentas` members, and the `Alb_compra` cases in the sibling purchase repository.

The main risk is a wrong mapping. `Alb_compra` must still select the delivery-note view, and `FacturasCompra` must fall through to the invoice view. I don't touch the `Previsiones` case, though it is worth a look whether that member still exists under the new enum. A test should check that `Albaranes` produces SQL against `V_ComprasAlbCompraLineas`. It should also check that `Facturas` produces SQL against `V_ComprasFacCompraLineas`.